When the check interval is shortened to less time than has already passed since the last check, the next check is pushed out by the overshoot instead of coming right away. Choosing a shorter interval should start an overdue check immediately.

When the interval changes, the code measures the new span against MSPA.sw.Elapsed. If more time is left, the timer gets the remainder. If the two are equal, it gets the full span. But if more has already elapsed than the new interval allows, it sets itempan to Elapsed minus the interval. That overshoot has nothing to do with when the check is due. With 50 minutes elapsed and a new 1-minute interval, the next check waits 49 minutes when it is already late. An overdue check should fire at once. I set itempan to TimeSpan.FromMilliseconds(1) rather than zero, because a zero interval is probably not a valid timer value. The comment above the branch needs updating to match.

The greater and equal cases stay as they are. The test should move the stopwatch about fifty minutes forward and pick the 1-minute menu item. It should then wait until the check completes and MSPA.ti.Interval is back to 60000. That proves the check ran immediately and the timer restarted with the full new interval.